The inbound routing rule list and its filtered version come back typed as IBRouteRule. The rest of the inbound route code works with IBRoute, which is what GetInboundRouteObjList returns. Callers that list all inbound routes, or filter them by a text value, then have to handle a second entity for what is the same route row. Both lookups should return IBRoute lists, the same way the interface already types the object list. Each should still run the same query, with the same filter, and keep the same error handling.

Right now GetIBRouteRuleList and FilterIBRouteRuleList each build a List<IBRouteRule>. They fill it through DbUtil.RetrieveObjectList<IBRouteRule>. The full list runs Sql_Route_Rule.Sql_Get_AllIBRouteList. The filtered list runs Sql_Filter_IBRouteList with the filter passed as Sql_Parameter.pParam, a 256-length string. The queries are named IBRouteList, and the neighbouring GetInboundRouteObjList already returns List<IBRoute>. So the rule type looks like the odd one out for these two lookups.

My plan is to keep the method names, the SQL, the parameters and the catch blocks exactly as they are, and only switch the element type to IBRoute. I also need to update the summary return text and the two declarations in the data interface to match. I am not renaming the methods. That would ripple out to every caller for no gain, and the names still describe the lookup.

The main risk is the mapping. RetrieveObjectList maps columns onto properties, so IBRoute needs properties that match the columns these two queries return. I have not checked that yet. Any column with no matching property would probably be dropped without any error. I also need to look through callers that still expect IBRouteRule members, such as grids, services or UI bindings, and update them. A test should call both methods against seeded route data and check three things: the rows come back as IBRoute with the key fields filled in, the filtered call narrows the result set, and an empty filter result returns an empty list rather than null.